The Copy Verses dialog misbehaves when its saved settings file is damaged, unreadable or holds no settings row. The form opens with nothing sensible filled in, and closing it fails because there is no row to write back to. Separately, clearing one of the chapter or verse boxes and then closing the dialog throws instead of saving. The dialog should fall back to the same defaults a first open gives: verses 1–2 of the last chapter read, one per line, as HTML. An empty box should simply keep the value saved before.

When the form loads, it reads the copy-verse dataset inside a try block. The catch is empty, so any failure is swallowed. That failure may come from a malformed file or from a file with no row. The form then goes on with DSCopyVerseSetting possibly half-filled or empty. Later, Closing writes into Setting[0] without checking, so a broken file turns into a crash on close, and the boxes never show the defaults.

The fix belongs in that catch. I clear DSCopyVerseSetting first, because a partial read can leave stray rows behind. Then I build one fresh row from pref.LastBookViewed and pref.LastChapterViewed and add it. Its values should match what the first-open path produces: verses 1–2, one per line, HTML. The existing path for a missing file probably already writes such a row, and I should check that it uses the same values. Once the row exists, Closing needs no special case.

On close, the chapter and verse boxes are converted with int.Parse(...) - 1. An empty box, or any text that isn't a number, throws a format error. I'll switch to int.TryParse and assign the stored value only when parsing succeeds. An empty or invalid box then keeps its previous zero-based value instead of being forced to something like zero. The book combos use SelectedIndex and need no change.

The test should cover three things. First, write a truncated XML file, open the form, and check that the From and To verse boxes show "1" and "2" and that showing and closing the form doesn't throw. Second, keep the existing round trip. Third, open the form again, blank the To verse box, close it, and confirm the next open still shows the earlier value of 18.